When I place a raster assembly on a bar through the translate/rotate editing step, nothing ends up in the drawing. The interactive step runs, but it has no block to drag and no starting transformation, and finishing it does not write the placement back. After a finished step, the assembly should be positioned where the user moved it, and the bar's rasters should reflect that. A cancelled step should leave everything as it was.

Right now the command reads the return code from `_EditorVM.ReturnCode`, turns it into a transformation order with `GetEditModeOrder`, and builds a `TransformationRequest` from only the policy. The request carries no block name and no initial transformation, so the interactive loop has nothing concrete to move. When the loop exits with `finished`, the resulting transformation is thrown away. The view model now exposes the code as `CurrentReturnCode`, so I have to read it from there. I'll fill the request when I construct it, using `CreateAsmBlock()` for the block name and `GetAssemblyTransformation()` for the starting transformation. Then, only when the result is `finished`, I'll hand `request.Transformation` back through `ApplyAssemblyTransformation`. Applying on `cancelled` would overwrite the user's prior state, so that branch stays untouched.

The view model methods live in another file and probably need a look to confirm how they behave with no assembly loaded. A test should load an assembly, trigger translate, and check that the code is `translateFirst` and that `CreateAsmBlock` returns a block. It should then run a translation of 10 along X and confirm the rasters are written back moved by that amount.